IFC4 files that contain IfcBuildingSystem entities are not read as systems: that IFC4 entity name does not resolve to the built system class, so those objects are not loaded. They should load as built systems. Whichever class an object came from, writing it out must use the entity name that fits the target release: IfcSystem before IFC4, IfcBuildingSystem for IFC4, and IfcBuiltSystem for IFC4X3.

IfcBuiltSystem currently maps to the older names in StepClassName only when there is a database and its release is below IFC4X3: IfcSystem below IFC4, IfcBuildingSystem otherwise. In every other case it falls back to base.StepClassName. I plan to let the reader handle the IFC4 name by adding a class IfcBuildingSystem that derives from IfcBuiltSystem. That class needs an internal parameterless constructor and an internal (db, source, options) duplicate constructor that pass straight to the base, because the reader and the duplicate path probably build objects that way. The parsing logic stays in IfcBuiltSystem. The risk is the fallback. base.StepClassName is probably based on the runtime type, so an IfcBuildingSystem read from an IFC4 file and saved as IFC4X3 would keep the IFC4 name.

Adding a branch for the subclass would only hide that problem. Instead I will make StepClassName cover every release explicitly. A missing database counts as IFC4X3. Below IFC4 the name is "IfcSystem", below IFC4X3 it is "IfcBuildingSystem", and otherwise it is "IfcBuiltSystem", whatever the runtime class is. BuildStringSTEP already branches on release, so it needs no change. A test should read an IFC4 file containing IfcBuildingSystem, check that the object is an IfcBuiltSystem with its predefined type and long name intact, and then write it as IFC2X3, IFC4 and IFC4X3 to check the three entity names. It should also duplicate such an object into another database.